The race results screen never shows the distance driven, even though distance feeds into the score. The totals are also meant to appear with thousands separators but come out as plain digits. Players should see the rounded distance, and point and coin totals should read grouped.

The stats scene rounds dataResults[0].distance and adds it, times ten, to totalScore. It never writes that distance into a label or switches on the distance widgets. The totals pass through string.Format("{0:n0}", x.ToString()). Because the argument is already a string, "n0" has nothing to format, so no separators appear. I'll set DistanceVar to the rounded distance with a " m" suffix and activate DistanceLbl and DistanceVar alongside the score. I'll drop the .ToString() calls so the numbers are formatted directly. That covers the coins, points, TopSpeedVar, the level-up coin refresh and the analytics event. Separators then follow the current culture, which is an edge case to keep in mind.

The StatsTests assertion on TotalScoreVar has to expect ToString("n0"). The "135" coins check has no separators to add, so it is probably fine. In the probe program's per-frame trace I'll log DistanceVar.activeSelf next to the other visibility flags, so it can show when the distance appears.